The drawing classes still declare their namespace, and reference the shared graphics archive types, under the old BRALEREX root. The rest of the project is moving to the TERMOLOG root. The door/opening shape needs to match so that it compiles and resolves against the renamed assemblies.

drawPorta lives in BRALEREX.IG.XCad. Its Grafica property is typed as BRALEREX.Archivi.ElementiGrafici.Primitiva, which supplies the pen, brush and selection state. The sibling classes are being rehomed under TERMOLOG.IG and TERMOLOG.Archivi, including drawCodice in the same XCad namespace and the IG partials that import TERMOLOG.IG.XCad. Once that happens, this file's old namespace and the old Primitiva reference would no longer resolve. So I rename both to the TERMOLOG root.

The base class Bralerex.XCAD2D.D2D.Entities.Shape stays as it is. The XCAD2D library keeps its Bralerex name, and elsewhere imports are being normalised to that casing rather than renamed. I need to be careful not to sweep that reference into the rename. VB is case-insensitive, so a blanket find-and-replace on "BRALEREX" would wrongly catch it. Remaining BRALEREX references in other files still need a look.

The best check is a clean build of the whole solution. Beyond that, a door drawn with its Grafica pen should render exactly as before.